The road-data parsing and spawning code in the LU2 namespace is hard to read. Local variables have placeholder names such as s_ss, pp, ppp, tt, yy, aa and Moshi, and several methods route a value through a throwaway temporary before returning it. That makes config parsing and spawn logic slow to review and easy to misread. I want this cleaned up so that each local is named for what it holds and pointless temporaries are gone. Behaviour must stay exactly the same: the same parsing results, the same returned values and the same spawned objects.

In this data class, SetGameSpeed splits its input on ';' into s_ss and parses the first two parts with the invariant culture. The forced-spawn setter splits on ';' into pp, then splits each entry on '_' into ppp. The first part becomes biShuaIndex. The second part supplies the LuType name (all but its last character) and a one-digit difficulty (the last character). GetRandomKongBaiJuLi copies kongDens into temp1 only to return temp1 * 10. The forced-spawn lookup stores GetTargetLuData's result in d2 and returns it. None of these names say anything about what the values are.

I plan to rename s_ss to speeds, pp to entries and ppp to parts, and to return the expressions directly. I am keeping temp in the parser, because it is used twice, for the Substring type name and for the trailing digit. Inlining it would repeat parts[1] without making anything clearer. Every split character, index, parse call and culture argument stays as it is, so malformed input still throws in the same places. An entry with no '_' still fails on parts[1], and an empty string is still skipped by the IsNullOrEmpty guard.

The same cleanup applies to the sibling files in the namespace. In the files that spawn props, build roads and serialize data, the new names are paths/weights, go, scaleX, prefabData, km, prefab, pos and record. The JSON export loop can iterate dataDic.Keys directly. The tt float array that CreateLu2's helper builds and never reads can be deleted. Because this is a rename-only refactor, tests should pin down the current behaviour. A string like "1.5;2" should give gameSpeed [1.5, 2] under any culture. An entry string with a LuType name plus one digit should parse into the expected index, type and difficulty. GetRandomKongBaiJuLi should return ten times kongDens.